Printing graphs fails on Mono. When the print dialog opens with the range defaulting to the current page, as it does for auto-assigned layouts when not applying to all tabs, or for a fixed layout with a single page, Mono rejects that range and printing breaks. On Mono, users should still get the dialog with the tab they are viewing preselected as the page to print.

Right now the print setup sets the dialog's PrintRange straight from an IIf. In the auto-assigned layout branch it picks CurrentPage when ApplyToAllTabs is false. In the fixed-layout branch it picks CurrentPage when Layout.PageContents.Count is not greater than 1. Mono's PrinterSettings apparently doesn't accept PrintRange.CurrentPage and throws InvalidEnumArgumentException. That exception probably ends up in the surrounding Try and is reported through ErrorMsg instead of printing. On .NET the assignment works, so I don't want to change behaviour there.

I'll put the assignment in a small helper that first tries the requested range. Only if that specific exception is raised does it fall back to SomePages, with FromPage and ToPage both set to TabGraph.SelectedIndex + 1. That asks for exactly the page the user is looking on. I prefer catching the exception over checking which runtime is running: it reacts to the actual refusal and leaves other errors to the outer handler.

One thing to check is whether pages map one-to-one to tabs in the fixed-layout case. The helper assumes page index equals tab index, so that mapping needs a look. The fallback also overwrites FromPage and ToPage, which the branches have just set. That is intended, but it changes ToPage from the total count.

A test should cover three things. On .NET, CurrentPage and AllPages stay as requested. When CurrentPage is refused, the settings read SomePages with both bounds equal to the selected tab plus one. AllPages goes through unchanged.